Picking guide 140 (Oxidizers) or guide 172 (Gallium and Mercury) from the guide list does not reliably show the right guide, in both the English and the Spanish build. The header, guide name and guide text should match the chosen entry, with the full text, for every guide including the last one in the list.

The current GuideList scenario only selects index 14 (guide 125) and checks the list count, the first item and the page header. It also records whether rtbGuide contains an English heading, but nothing asserts that value, and it runs in the Spanish build anyway. So nothing checks guides in the middle or at the very end of the list. With 62 entries starting at guide 111, the index is guide minus 111. That makes 172 the last item, which is where an off-by-one or a missing resource would most likely show up. Guide 140 is probably another entry whose lookup or text loads wrong. I still need to look at the code that loads guide content to find the real cause.

I'm replacing the unused text flag with a loop over 140 and 172. For each guide it records Page(w) plus the line count of rtbGuide. Then I run it under both "espanol" and "english". The test should pin the localized header, the guide name, the empty field, the tab index 4, and 12 text lines, so that an empty or cut-off body fails.